The friend profile popup only shows another player's nick. A player has no way to end a friendship from it. Opening a friend's profile should let you remove that friend. The backend should end the friendship, and the friend should disappear from your account. The popup should close, and the friend lists on screen should drop that player. The other player's next session should also stop listing you as a friend.

At the moment Show only sets the "Nick" label from the UserInfo and asks MenuControllerBehaviour to show the popup. The userId isn't stored anywhere, so a button on the popup couldn't tell which friend it concerns. OnFriendRemoved is already declared for the friend lists to listen to, but nothing raises it. I'll store userInfo.userId in a field when the popup is shown. I'll add a RemoveFriend action for the button, which calls BackendMethods.FriendshipRemove with the current user's id, the community and the game name. Only on success will it update Account.instance, hide the popup and raise OnFriendRemoved with the id.

I copy the id into a local before the call. If the popup is reopened for someone else before the callback returns, the callback still acts on the friend that was requested. On failure nothing changes locally and the popup stays open, which seems better than dropping the friend locally when the backend refused. I could update locally right away and call the backend afterwards, but then local and backend state could disagree. Account.RemoveFriend and the friend lists reacting to the event probably need checking or adding.

The test should open the profile from a friend row and trigger RemoveFriend. It should then check that the row goes away and that a reload from the backend no longer lists the friend. Finally, it should check that the other player's next session deals with the pending removal notification and shows "No Friends".